Pasting rows copied from another program such as a spreadsheet does not work as it should. Those programs end every copied row, including the last, with "\r\n". Overwriting rows from such a clipboard and adding pasted rows should give the same grid and saved file as pasting text copied inside the editor. No stray carriage returns should appear, no extra row should be touched, and no error should occur.

The overwrite paste takes each clipboard line and writes it over one row, counting down from the selected row. Each cell gets clipValue[row][column + 1], so a line is expected to begin with a tab. It only checks that the target row exists. If each line ends in "\r\n", every value in the last column except possibly the final one keeps a '\r'. The empty line after the closing newline probably still passes that check, and indexing its cells then fails. The add-row paste stops early only when a line has zero values. An empty trailing line probably still yields one value, so that check never fires. It also uses return rather than break, which probably skips whatever the method does after the loop for rows already inserted.

I'd rather not rewrite the clipboard parser. Instead, each paste loop should skip any line with no more values than the grid has columns. A real row has a leading empty value plus one value per column. Trimming '\r' off the copied values handles the line ends. The add path should break so the rows already inserted are kept. Lines that are merely short get dropped too. The tests should copy two rows, convert the clipboard to "\r\n" with a closing newline, and paste them over rows 1 and 2. Row 3 must stay "4 d 40" and the price column must hold clean values. Adding "\t5\te\t50\r\n" after row 0 must insert exactly one row.